In reverse-time mode, the clock goes wrong from the second period onward. The window computes time left as the current period's length minus the running time, but that time keeps counting from the start of the match. In period 2 of a 45 + 45 minute game the result no longer means anything, and the external scoreboard may not count down either. Both should show the same time left to the period's end, in every period, including right after a restart or a period change.

The time window currently builds its value from `GetCurrentPeriodDuration() - Time` when `IsReverseTime` is set. `Time` is cumulative across periods: 3300 in period 2 means 55:00 into the match. The correct time left there is 2100, not the period's 2700 minus 3300. `VhlInfoInternal.TimeForGUI` already yields 2100 for that case, so the window should show that value instead of redoing the arithmetic. When the operator types a time, the inverse also has to be applied: the period's end less the time left, so 35:00 left in period 2 gives 3300.

I still need to look at the path that feeds the scoreboard (`DalvaVia.SLSportTime.GetPlayTime`). It probably gets its time from a different calculation, and it should agree with `TimeForGUI` rather than keep its own copy.

The tests should pin these cases. With the settings' reverse switch off, `TimeForGUI` must return the raw `Time`. After `StartNextPeriod(1, true)`, and again after moving to period 2, it must start at the full 2700. For the end-to-end case, I open the sport-time service on a free port and build a `TimeMgr` with `ReverseTime` on. I start the time updates and wait until the board reports the clock running. Then I move to period 2 and wait until the board shows period 2 with time below 2699. At that point the board's time must be within one second of `TimeForGUI`. The timer and host are stopped in a `finally` so a failure cannot leave the port held.